Across the phone UI code, many places cast values to the type they already have. Examples are int casts on Height, Width and GetRealHeight results, and view casts on bodyFrameLayout. The clutter hides intent and makes layout math harder to read, so these redundant conversions should go without changing behaviour.

In InitGatewayHelpControl the vertical frame's height is set from (int)bodyFrameLayout.Height. Further down, the row count for wrapped help text is (int)strWidth / width. strWidth is already declared int, from GetRealWidthByText, so that cast does nothing. The same pattern of casting a value to its own type shows up across other screens. Examples are (int)Application.GetRealHeight(...), (int)frameBack.Width, and bodyFrameLayout as FrameLayout. The casts probably add nothing, but I still need to confirm that the Height and Width properties are int.

The fix is just to drop the casts. I'm not rewriting the width arithmetic. The division stays integer division, and remainder = strWidth % width and the remainder > 8 check are unchanged. The one case to watch is where dropping a cast changes the type. If some Height were float or double, the assignment would stop compiling, and the compiler would catch it rather than it changing behaviour silently. No new test logic is needed. A build plus a quick look at gateway help rendering should show the same row counts and frame height.